The internal wrapper methods around the SyraLor native library have generic names that say nothing about the native call behind them, and several are misleading. ReleaseHandle only resets a mask and frees nothing. SetHandleFlag actually frees a mapper. ReadUInt16Value computes a SoundEx code. CompareStrings runs a regex match. Parameter names also disagree with what callers pass, as with the mask width/height/x/y. Each wrapper should be named after the native function it calls, with parameter names that match their real meaning, so callers and reviewers can tell what each call does. Behaviour must stay the same.

Each wrapper in this file follows the same pattern. It rethrows Settings.LoadError if the library failed to load. It makes one native call that reports failure through an error code and errorText, passes those to ErrorHandler.ThrowForError, and turns an AccessViolationException into a new one that carries only the message. That plumbing is fine. The trouble is the names on top of it. GetExtent calls syraLorQueryRampEnds. OpenHandle calls syraLorParseRegionalSpeedProfile and takes a "path" that is really a JSON profile. CompareHandles and the ReadUInt*/WriteUInt64Value methods hide a normalized strcmp, a string hash and six-bit encode/decode. The code even carries a comment that says "Despite the method name, this calls gbResetMask", which shows the names already needed explaining.

The parameter names are worse than the method names, because they describe values that are never passed. ComputeTravelCost and ApplyRouteAdjustment declare (mask, width, height, x, y, angle, scale). NativeLabelRenderContext calls them with (labelGraphics, x, y, width, height, buffer, angle), and the values go straight on in that position to gbMaskTry and gbMaskPlace. So the int in the slot called "angle" is really the buffer, and the double called "scale" is the angle. In the same way, QueryMapTiles and QueryMapByCoordinates say x and y, but callers pass location._y before location._x, or lat before lon, so latitude comes first. The query wrappers call their first out parameter "results" and their second "context". I plan to name them handle and results instead. They stay in the same positions.

I considered two smaller fixes. One is to keep the old names and add more "despite the name" comments. That only records the confusion instead of removing it. The other is to keep the descriptive parameter names and reorder the arguments to the native calls to match them. That would change what reaches native code, and since the callers already pass the values in the order the native side expects, reordering would break a working path. So I am renaming only. Every wrapper becomes the native entry point's name in Pascal case: SyraLorQueryRampEnds, GBMaskTry, GBCreateMask, GBDestroyMask, GBResetMask, GBFreeMapper and so on. Every parameter takes the meaning the call site gives it. The argument order to each native function stays exactly as it is.

The comments that point at other wrappers have to follow the new names. The note in the speed-profile parser should point to SyraLorFreeRegionalSpeedProfile, GBCreateMask's note to GBDestroyMask, and GBMaskPlace's "unlike" remark to GBMaskTry. The GBResetMask comment should just say that it resets and that GBDestroyMask is what frees. I'll drop the old "must match the ones given to CreateHandle" line from the mask-try wrapper rather than carry it over. One name stays a little odd. GBFreeMapper's bool becomes "disposing", which is what the mapper class's dispose path feeds it, so I'm keeping that name.

These are internal static methods, so every caller has to move with them. That means NativeLabelRenderContext for the mask calls, the mapper class for GBFreeMapper and GBGetMapperStatus, and the two projection classes for LatLontoXY and LatLonDegreesToXY. The callers of the query, speed-profile, SoundEx, six-bit, hash and regex wrappers probably live elsewhere, and I still need to search for them. The compiler will flag any call I miss.

Since nothing should change at run time, a test should pin down that forwarding still works. A mask made with GBCreateMask, then tried, placed, reset and destroyed with the same x, y, width, height, buffer and angle, should behave as it did before. LatLontoXY should still produce the same point for a known location with latitude passed first. Building the whole solution cleanly is the other half of the check.